Sphere-versus-mesh collision reports the wrong penetration depth. A sphere of radius 10 whose centre is 5 from a triangle reports depth 7.5 instead of 5, so pushback is too large. Depth should equal the radius minus the actual distance to the closest point.

Right now the per-triangle test finds the closest point on each triangle and takes the vector from that point to the sphere centre. It then rotates that vector by matWorldRotation. The ratio `dist` is the squared length over the squared radius. For the hit check against 1.0f that works, because a squared ratio is below 1 exactly when the plain ratio is. Depth, though, is computed as `sphere.Radius - dist * sphere.Radius`, so it inherits the squaring. With a 0.5 ratio it gives 10 − 2.5 instead of 10 − 5. I could keep the squared form for the comparison and take a square root only inside the depth branch. But using Length() over Radius for `dist` is simpler and keeps one meaning for both uses. The extra sqrt per triangle is cheap, and the hit test stays equivalent.

Several stale things need updating. The comments describing the squared ratio and the 0.25/7.5 example must change. The test expectations built on squared ratios also change. With radius 10 at 5 and 3 above the planes, the depths become 5 and 7, and the averaged depth becomes 6. The test should pin that value, and the normal expectation should still hold.